In the segment-change warning path of the external review import task, the formatted message ends up in a local named `markup2`. That name says nothing and is easy to confuse with the template `markup`. The local should get a name that says what it holds, and the reported warning text must stay exactly as it is today.

When a segment was changed, the code picks a resource template, either `ImportWarning_TargetSegmentUpdated` or `ImportError_CannotFindSegmentHash`, depending on `segmentHashFound`. It formats that template with the segment id and stores the result in `markup2`. It then passes that string, followed by the local file path in brackets, to `_taskFile.ReportMessage` as a warning. The name `markup2` reads like a second template when it is really the final text, so a reader can easily mix the two up. I'll rename it to `message`. The unformatted template keeps the name `markup`, which still fits.

This is a pure rename. The string that gets reported, its level and the task name passed to `ReportMessage` stay the same. Only the declaration and the one interpolation use `markup2`, so nothing else in the method changes. If a test exists, it should simply confirm the warning text is identical for both the hash-found case and the hash-missing case.